In the garage menu, choosing a category before the categories have loaded leaves it stuck: once they load, setting the same id does nothing, so the menu stays empty. Also, switching between categories of different types keeps clearing the menu instead of updating in place. Both should behave correctly.

SetSelectedCategory returns early when the id equals the stored selectedCategoryId. It stores the id first and then looks it up in categories. If nothing matches, as happens before categories load, it clears the menu but keeps the id. So the same call made later hits the early return and the menu is never built. Then there is the type check. When selectedCategoryType differs from the new category's CategoryType, the menu is cleared, but selectedCategoryType is only written in the matching branch. That means it is never updated on a type change, and every later selection of that type probably takes the clear path again.

I reset selectedCategoryId to empty when no category matches, so the next identical call goes through. I also store the new type in the mismatch branch. I keep the early-return guard because it still stops redundant rebuilds. Tests should cover three cases: the same id set before and after categories load builds the menu; two selections of the same new type clear only once; and repeating a valid id stays a no-op.